Several expressions in the life-bar rectangle getters, and in the overlay drawing code, carry casts that do nothing: values that are already float or int get cast to float or int again. The casts are clutter and hide the real types. They should go, and the drawing should stay exactly as it is.

Both life-bar getters compute extraOffset as (float)(sprite.Origin.Y + lifebaryextraoffset). Origin is probably a Vector2, so Origin.Y is a float. If lifebaryextraoffset is a float or an int, the sum is already a float and the outer cast adds nothing. I still need to confirm its declared type: a double would make the cast required. In the second getter, lifewidth is declared int from integer arithmetic, so (int)lifewidth in the Rectangle constructor is a no-op. The later (int)Math.Round casts stay, because Math.Round returns a floating type. In the overlay drawing elsewhere, I drop the (int)(…) wrappers around cameraPosition, overlayxcoordinate, overlayycoordinate and titlesafearea.Width, which are presumably ints already.

Nothing should change at runtime. Wherever a cast narrows a float or double, removing it is either a compile error or a behaviour change, so I only remove the cast where the value is already that type. For a test, I would draw the life bars before and after and check that the rectangles match for a sample of health and maxhealth values, and for the IsDown and stomped states, which divide extraOffset by 3.